The internet game scanner worker still uses names left over from the local-host scanner. Its result object, DoWork handler and input argument all say "local host", but the scanner probes whatever host name it is given. It also carries an unused reply string, a pointless extra IP address variable, and one-letter names for decoded text. Someone reading or debugging it is misled about what it does. I want the naming and small clutter cleaned up so the code says what it does, with no change at all to how scanning or reply parsing behaves.

Right now GameScanForInternetScannerThread stores its result in a field named localHostGameInfo. It hooks DoWork to a handler called HostedGameScanThread_DoWork and reads its argument into localHostIP. None of that is true for this class. The argument is a host name that goes to Dns.GetHostAddresses, and the result describes whatever remote game answered. The names look copied from the local scanner. Anyone reading ParseGameInfo, or the final ReportProgress call, gets a wrong picture of what data is flowing. Even the cancellation comment mentions a localHostServerInfo that doesn't match the field.

My plan is a pure rename plus dead-weight removal. The field becomes scannedGameInfo and the handler becomes GameScanForInternetScannerThread_DoWork, matching the class. The argument becomes hostName. The reply buffer dataGameRequest is really the bytes of a reply, so it becomes replyData. In ParseGameInfo, dp and p become messageBodyText and playerNameText. I'll also fix the stale cancellation comment. I'm keeping the one "localHost" wording in the no-data branch comment ("our localHost") for now. It's prose, not an identifier, and it doesn't mislead about any variable.

Three small simplifications come along with it. The first is directPlayGamesReply. It is initialised to an empty string, never assigned again, and only passed to ParseGameInfo, so I'll pass "" directly. The existing comment already says that argument lands as an empty hostAddress. The second is ipAddress. It is declared outside the try and copied from the foreach element on every pass. I'll make it the foreach variable itself. I still need to confirm nothing after the loop reads ipAddress, because narrowing its scope would then fail to compile. As far as I can tell it is only used to pick the first InterNetwork address into hostAddress. The third is the explicit (Int64) cast on BitConverter.ToUInt32 in the two new IPAddress(...) calls. It can go, because uint widens implicitly to long with the same value and no sign issue. The constructor still gets the raw four bytes as a long, so the comment about network order still holds.

I'm deliberately not restructuring anything else. The parsing has plenty of fragile parts: Substring(start, end) using end as a length for the first field, the shortCount indexing, and the hardcoded 1024 when decoding the body. Fixing those would change behaviour and belongs in its own task. Mixing them into a rename would make any regression hard to trace. Offsets, comparisons such as replyData[2] == 0xb0, the 2000 ms deadline and the 50 ms polling all stay exactly as they are.

There's one thing to check outside this method. localHostGameInfo is private, and the handler is private too. So renaming them should only touch this file, unless something reaches them by reflection or a partial class declaration elsewhere. A quick project-wide search for both old names will settle that. UI code should only receive the object through ReportProgress's UserState, and that's unaffected.

A test only needs to pin down that behaviour is unchanged. Feed a captured reply buffer with a known game name, episode GOB, level file and two players through ParseGameInfo. Then assert the reported GameInfo fields: the flags from dwUser2, forceMax from the upper 16 bits of dwUser3, tickRate, the player short names, ports, and dotted addresses. The addresses matter most, since they exercise the cast removal. A reply whose third byte isn't 0xb0 should still be ignored. A run with no reply at all should still report a GameInfo carrying just the host addresses and scanner. If a cancelled run can be arranged, it should still set Cancel instead of reporting progress.